The file-writing helper accepts an "encrypt" flag and a key, but ignores both: the text always goes to disk as plain UTF-8, even though the reading helper can already decrypt a file before reading it. Files written with encryption on should come out encrypted, in the same format the reader expects, so the two helpers round-trip. Two more things are needed alongside. One is a way to encrypt and decrypt a short text with a password, using the same cipher and IV-then-ciphertext layout, kept as a Base64 string. The other is a way to get a file's MD5 as hex.

Today writeFileByString opens a StreamWriter on filePath in overwrite mode with UTF-8, writes the string, flushes and disposes. It never looks at isEncypt or key, so a caller asking for encryption silently gets a plaintext file. The read side already goes through DecryptFile, and the header comment describes the format both sides share. EncryptFile and DecryptFile both build a 256-bit CBC cipher from CreateRijndaelManaged using the shared static salt and random generator. The file then starts with the IV from GenerateIV, followed by the ciphertext. So the missing piece is only on the write side, and the fix should reuse EncryptFile rather than build a second encryption path.

EncryptFile works file to file, so when isEncypt is set I write the text to filePath + ".txt", encrypt that into filePath with the key, and then delete the intermediate file. I pick ".txt" because that is the name readFileToString decrypts to, which keeps the two helpers symmetric. When the flag is off, the path is just filePath and behaviour stays as it is now. I could instead stream the text straight through a CryptoStream into filePath. But that would duplicate what EncryptFile already does, and the two writers could drift apart in format. The existing try/catch still wraps the whole sequence, so any failure leaves result false.

For text held in memory, I add EncryptString and DecryptString. They use the same CreateRijndaelManaged(password, rng) call and the same layout: GenerateIV writes the IV into a MemoryStream, the UTF-8 bytes go through a CryptoStream, and the whole buffer is returned as Base64. Disposing the CryptoStream closes the MemoryStream, but ToArray still works on a closed MemoryStream, so that order is fine. Decryption reads the IV back with InitializeIV, then reads the rest through a CryptoStream and StreamReader. With a wrong password this usually throws CryptographicException, but it can also return garbage, and callers should know that. FileMD5 opens the file read-only, hashes it with MD5.Create, and returns the bytes as upper-case hex with the dashes stripped, which gives 32 characters. I also update the header comment to describe the new write path and helpers.

Tests should pin down several things. Text written with encryption on should read back identically through readFileToString with decryption. The file on disk should not contain the plaintext. No ".txt" file should remain afterwards, and writing without encryption should still produce plain UTF-8. EncryptString followed by DecryptString should round-trip non-ASCII text. Encrypting the same text twice should probably give different Base64, since the IV comes from the random generator. A wrong password should not give back the original text. FileMD5 should match a known digest for fixed content and be upper case.